When the net display manager brings up the renderer during initialisation, the renderer is started inline on the calling thread and the manager keeps no handle on whatever thread does the rendering. Renderer startup should run on its own thread, and the manager should keep that thread where other code can find it. The connection handshake must still only be answered once the renderer is listening.

Right now initialisation calls ResetIDs, builds a RendererStartupHelper with the manager and the two ports, and calls StartRenderer on it directly. Then it calls WaitAndSendConnectionResponse. Nothing on the manager records a rendering thread, so shutdown or diagnostics have nothing to join or inspect. I'll give the manager an internal Thread field so the startup helper, or code in the same assembly, can store and reach the thread. Then I'll have initialisation ask the helper to start that thread rather than run the renderer inline.

The ordering matters most. The response can only go out once the renderer process is running and listening on the two ports. Once startup is threaded, the thread may not have reached that point when we get to the wait. I still need to check that WaitAndSendConnectionResponse really blocks until the listener is up, not just until the thread exists. I'll keep the comment in step with the new call.

While I'm in this file, I'll drop the NetMessageStructs and NWN2Toolset.NetDisplay imports if nothing here still needs them. I'll also point the Vector3 alias at Microsoft.DirectX.Vector3. OEIShared.OEIMath stays imported, so the alias still resolves the name clash, but every Vector3 use here needs a check against the new type.

A test should check three things: the response is sent only after the ports are listening, the thread field is set after startup, and repeated initialisation does not leave an orphaned thread.